The module's startup, shutdown, locking and disposal helpers are named with short, meaningless letter groups such as jfe, jim, jgp, jhd, jhg, jht, jhs and jhu. Reading the unload path or the lock-object code means tracing each call to find out what it does, and the comments have to refer to these same names. I want every one of these helpers to carry a name that says what it does, in this file and at every call site elsewhere, with comments updated to match. Behaviour must not change at all. This matters because the load, unload and locking logic is delicate and easy to misread.

Today the helpers in this partial Module1 class work, but their names tell the reader nothing. GetPropertyValues forwards to jfe, and DisposeUpdate forwards to jim. The default-appdomain step records a load-failure message and then calls jgp. jhd records the process-initialization message and calls _initatexit_m. jhg simply calls OnProcessExit(null). The lock object is handled by three helpers. jht reads the target of the GCHandle kept in StoredHandle, or returns null when there is none. jhs stores a value and allocates the handle when none exists. jhu frees the handle and clears StoredHandle. EnterLock and ExitLock hand jht()'s result to Monitor, and ReleaseLockReference calls jhu when LockDepth falls to 0.

The problem is only readability. The unload handler is the clearest case. It uses Interlocked.Exchange on UnloadGuard so the exit callbacks run once, and it takes the result of decrementing ActiveRefCount before RunAppExitCallback. It then calls jhg only when that decrement reached zero. The comment there has to say "jhg runs only for the caller…", which means nothing unless you jump to the definition. I'll rename each helper after its role. jhg becomes OnLastDomainUnload and jhd becomes InitializeProcessAndAppDomain. jgp becomes InitializeDefaultAppDomain, jfe becomes GetUpdatePropertyValues, and jim becomes ReleaseDisposableReference. The lock trio becomes GetLockObject, SetLockObject and FreeLockObject.

I'm renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for each operation, and the opaque ones would keep turning up in comments and new code. A clean rename leaves one name per operation. The cost is that every call site has to move at the same moment.

That cost is real, because some of these names are used outside this file. jim is called from the geometry builder's release routine and from several Dispose helpers, including the ones for raster capabilities, schema capabilities and rollback long transaction. All of those callers must be updated together or the build breaks. jfe and jgp are probably declared elsewhere, possibly as unmanaged externs. I still need to check how those declarations bind. If binding is by metadata token or by the managed name alone, renaming the declaration and its callers together is enough. If anything binds by an entry-point string, that string must stay as it is. The same sweep should cover the related opaque helpers in the other Module1 parts, such as the allocation helpers and the string reference helpers, so the naming stays consistent. Doc comments need care too. The summary on the lock helpers and the comment in EnsureLockObject name the old identifiers, and they must be reworded, not just left stale.

For edge cases, nothing about control flow should move. SetStoredValue still clears StoredHandle before it stores the value. IsLockObjectSet still tests the getter's result for null. The unload guard and the order of the decrement relative to the callbacks stay exactly as they are. I'll do the renames mechanically and not touch the bodies.

For verification, the first check is that the whole solution compiles with no remaining references to the old names. After that, a test should pin down the lock-object lifecycle. The first EnsureLockObject creates the object. Repeated calls keep the same object. EnterLock and ExitLock use that same instance. The handle is freed and StoredHandle is null once the reference count returns to 0. A second test should confirm the unload behaviour. Signalling unload twice runs the exit callback once, and the last-domain handler runs only for the caller whose decrement reached zero.